When a stage ends, CSimulationManager still plays the user unit's win and lose poses through the old CUnit.eUnitAnimState values. Other code now drives unit animation through the animator controller's states. The end-of-stage celebration and defeat poses should play through that same state set, so the stage result stays consistent with the rest of the animation code.

On the win branch, CSimulationManager checks that the user unit has not died. If so, it calls SetAnimState with CUnit.eUnitAnimState.win, and after that check it plays fx_ui_success. On the lose branch it runs the same check, calls SetAnimState with eUnitAnimState.loose, and plays fx_ui_fail inside that same check. Other code now passes CAnimatorController.e_State values to SetAnimState, for example the chaos hit trigger with Hit and Idle. That suggests SetAnimState probably now takes e_State, and the old enum may be going away, which would break these two calls. I will map win to e_State.Win and loose to e_State.Lose. I keep the false second argument, the bDied guards and the sound calls exactly as they are.

Before settling on this, I need to confirm that e_State really defines Win and Lose and that the animator has matching transitions. I also need to search for any other leftover uses of eUnitAnimState. A test should finish a stage with a living user unit and check that the win pose and the lose pose each play, and that neither plays when the unit is dead.